The season overlap check in the season configuration code copies `inicio` and `final` into the local variables `inicio2` and `final2` on every loop iteration. These copies add noise and make the date comparisons harder to read. The check should be cleaned up to compare the original dates directly, and it must behave exactly as it does now.

Inside the loop over `temporadasLocal`, each pass assigns `inicio` to `inicio2` and `final` to `final2`, then uses only the copies. It first tests whether either endpoint of the new range falls inside a season's `FechaInicio`–`FechaFinal`. Failing that, it tests whether either season endpoint falls inside the new range. Either hit sets `f` to 1. Because `DateTime` is a value type and neither copy is reassigned inside the loop, the copies can never differ from the originals. I'll drop them and compare against `inicio` and `final` directly.

I'm keeping the two-branch structure and the inclusive bounds unchanged, so overlap detection stays the same. That includes ranges that only touch at a boundary and a season lying entirely inside the new range. A collapsed single-condition overlap test is possible, but it isn't the goal here. A test should cover boundary touches, a range that contains a season, a range inside a season, and disjoint ranges, and check `f` in each case.